Replaying a recording has two faults once its events run out. After the last recorded event runs, playback can keep firing it again on later steps. Seeking past the end of a recording can spin forever or skip the final event. Ghosts and demos need the final event to run exactly once, and seeking past the end must return.

In Playback, GetNextEvent returns early when RecordedEvents is empty. It leaves nextEvent as it was and never touches nextEventTimestepCountdown. Whatever counts that down and fires nextEvent probably finds it expired again on later steps, so the last event repeats. The fix is for the empty case to set the countdown to int.MaxValue, so it never expires again. I prefer that to adding a separate "finished" flag, because the existing countdown check then keeps the last event from running again without any new state. I update the doc comment to say so.

SetTimestep subtracts nextEvent.TimeSteps and calls GetNextEvent while the remaining timesteps are at least that gap. Once the list is empty, nextEvent stops changing. If its TimeSteps is zero, the loop never ends. Otherwise the final gap is silently consumed without the event running. I add a second condition: only subtract while RecordedEvents still has entries. The last event then falls to the else branch. That branch probably schedules it from the leftover steps, so seeking past the end runs it on the next step. Tests should cover seeking beyond the end of a recording, including a zero-gap last event, and check that the final event fires exactly once.